The loop that wraps each property descriptor in a CustomPropertyDescriptor finds the owning Device through a chain of type checks. The local that holds that device is called devicetype, which suggests a type rather than a Device instance. Each branch also casts `this` through object before casting to the concrete type, which adds clutter. Please make this block read plainly: give the local a name that says it is the device owning the object, and drop the needless indirection in the casts. Behaviour must stay exactly the same, so property grids and WiPort handling do not change.

Today the loop builds a fresh CustomPropertyDescriptor for every property, hidden ones included. Before doing that it works out which Device owns the current object. It tests `this` against EmailRecipient, EmailTrigger, WiPortDevice.ConfigurablePin, HostListEntry and Port, and takes `m_device` from whichever one matches. If `this` is a Device, it uses `this`. If nothing matches, it uses null. The result goes into a local named devicetype, which then goes into the CustomPropertyDescriptor constructor. The name is misleading, because the local holds an owning Device instance and not a type. Every cast also goes through `(object)` first, which hides what the code does.

I'll rename the local to owningDevice. That fits the comment above it, which already calls it the owning Device. I'll also cast `this` straight to each target type. Each cast is already guarded by an IsInstanceOfType check on the same type, so the runtime result is the same as before: the same branch runs and the same `m_device` is read. One point still needs a look. The direct cast only compiles if the enclosing type is something those types derive from, or an interface. The `(object)` hop would have allowed the cast even without that relationship. I expect the class is a common base for these types, but I'll confirm it builds before relying on it. If any single branch fails to compile, I keep the object hop only there.

Nothing else has to change. The local is used only inside this loop body. The m_IsWiPort assignment and the filtering of visible properties that follow stay as they are. No test should see a difference. A check that each wrapper gets the right Device, with null for an object that matches none of the branches, is enough, run against one instance of each branch type.